The MySQL schema readers, among them the databases retriever, each derive from their own base class. Those bases expose helpers under unclear names such as J4 and ET. That makes the readers hard to follow and hard to change. The readers should share one clearly named base, with helpers whose names say what they do, and the databases they produce should stay unchanged.

DatabasesRetriever currently derives from ImD. In Read it builds each MySqlDatabaseModel using the location returned by J4(). It names the model from column 0, links it to the server model through RootUID, ParentUID and a Server-type parent reference, and then hands it off with ET(database). Nothing in the names J4 and ET says what they do. Other readers in the same family use different bases, some with equally unclear helpers, for example ObjectFetcher and the base of PrimaryKeyReader. I am moving all of them onto ServerReaderBase, which lives in Devart.SytaTor.Repository, so the using directive has to be added here.

In this file, J4() becomes the ParentLocation property and ET becomes AddModel. Everything else in Read stays as it is: collation and charset handling, LoadUpMask, and parent wiring. I have to confirm that ParentLocation and AddModel behave the same as the old helpers, because a subtle difference in the location or in how models are registered would change the tree. A test should check that the retrieved databases keep their names and their server parent and root UIDs, and that they are attached to the server model.